Two dialog-building methods in the FenreRa.UI.Components code both hold the dialog's title TextView in a local variable called `title2`. The name tells the reader nothing: it looks like a second title string next to the `title` parameter, when it is really the view that shows that title. That makes the code harder to read and easier to misuse. The local should get a name that says it is the title's view, consistently in both methods, with no change in behaviour.

Both methods build a dialog from an inflated `dialogView`. Each looks up the users and teams buttons, the message EditText, and a TextView found via `Resource.Id.errorTextView`, and stores that TextView in `title2`. A few lines later each sets `title2.Text = title`. The second method also looks up a `typeSpinner`. The problem is only the name. `title2` sits right beside the `title` string parameter, so it reads like a stray second string instead of the view that displays the first one.

I'll rename it to `titleView`. That matches how the other locals are named after what they are, such as `usersButton`, `teamsButton` and `messageEditText`, and it says plainly that this is the view holding `title`. I'm keeping `Resource.Id.errorTextView` as it is. The id name is odd for a title slot, but changing it would mean touching the layout XML and any other code that uses that id, which is a bigger and riskier edit than this readability fix needs.

The variable is local to each method, so the rename can only touch the two declarations and the two assignments of `Text`. I still need to check that nothing else in those method bodies uses `title2`, or the build will fail. There is no behavioural change: the same view gets the same text. So no new test is needed. A compile plus opening both dialogs to confirm the title still shows is enough.